The test scene has no scaleable furnishing and no scale handles. There is nothing to exercise dragging a selected asset's resize handle, so we cannot check that resizing a table widens it locally and that the new scale reaches the server. The scene should support that scenario.

The scene setup registers furnishings with the factory, such as the jumbo tron and the text annotation. It also creates UI singletons like the menu bar, whose scale button acts on the selected node. There is no "Table" furnishing, though. Nothing is marked as scaleable through its CollisionEffects, and no ScaleObjects handles exist. So a test that selects an asset and calls TurnOnScale has nothing to switch on and nothing to drag. I add a Table furnishing with CollisionEffects.Scaleable set to true. I also create ScaleObjects, with its ScaleLines wired to four child lines found by name. Probably the ObjectUI_BottomRight object buttons are needed too, since they are what turns the handles on.

The test creates a table and waits until its node is no longer local. It touches the table and then turns scale on through the MenuBar. It waits for the handles to become active, finds the "Right" handle, and drags it outward along the handles' right axis. It should assert that the local x scale grows past 1.1 and that the server's stored scale for that asset follows. I still need to check that the ScaleObjects child names match what the component expects.